The code that records the SPI, EEPROM and EEPROM test options from a bin file reader no longer builds against the current option API: it passes the numeric value by a parameter name, `sort`, that no longer matches. The option list should build again and still give each of these options a numeric value of 1 when its data is present and 0 when it is absent.

Right now this block adds Dynamic_SPI and Dynamic_EEPROM with a boolean value that says whether SPIData or EEPROMData is non-null. It adds EEPROM_TEST as Enabled or Disabled, but only when the chip's MicronMaskRomBase reports a nonzero EEPROMSizeInByte. In all three calls the numeric value is passed as the named argument `sort:`, and it is 1 when the data exists and 0 when it does not. The Option constructor names that value `digital`, and the option-adding API probably does the same now, so the named argument `sort` no longer resolves.

The smallest fix is to rename the argument to `digital:` in all three calls and leave the values and conditions as they are. I keep the calls named rather than positional, because named arguments keep the meaning clear next to the `value:` argument. The EEPROM size guard, including counting a non-Micron body as size 0, does not change. Other call sites across the project are moving to the same API, so I should check whether any call still uses `sort:`. A test should confirm that each option carries 1 when its data is present and 0 when it is absent, and that EEPROM_TEST appears only for chips with EEPROM.